When a banner ad loads, the menus make no room for it, and the SDK's cross-promo panel is never moved up. The banner ends up covering the menus and overlapping the cross-promo panel. The scene should reserve banner space in the menus once the banner loads and shift the cross-promo panel up to match.

The scene-building method ends by setting up the challenge reward pop and hiding the end object. Nothing in the scene owns the banner's space, so nothing responds when the banner loads. The component that grows that space, ChallengeAdBar, needs a LayoutElement to resize. It also needs an animation curve for the growth, and the camera's DOTweenAnimation, retargeted onto the camera transform, for the rotation to the menu. The SDK's cross-promo panel needs its AFormatManager present so it can be moved up. I build both on the canvas with the same Child and Set helpers used here, and start the LayoutElement's minHeight at 0. That way the room appears only after the banner loads and is never reserved up front.

This assumes Camera.main carries a DOTweenAnimation. If it does not, toMenuRotation is null and setting its target fails, so the camera setup probably needs a look. A test should load a round and check that ChallengeAdBar.Instance's LayoutElement reaches a minHeight of 180 within a short run.